Workflows can only be used if they are already among those the workflow manager knows about. There is no way to bring in a workflow saved as a JSON file on disk. Users need to load such a file, have it show up among the available workflows and become the current one, without a bad file crashing the plug-in.

The workflow manager keeps a `_workflows` dictionary keyed by unique id, raises `OnPropertyChanged(nameof(Workflows))` when that set changes, and has `SetCurrentWorkflow` to switch the active one. Nothing reads a workflow from an arbitrary file path. `WorkflowSerializer.Deserialize` already turns JSON into a `Workflow` given the log, a source label, a name and a `VariableStateMode`. So I can read the file text, deserialize it with `LoadState` so saved variable values come back, and use the file name without extension as the name. Then I store it under its `UniqueId`, raise the change notification and make it current. Loading a file whose id is already present replaces that entry, which seems right for reloading an edited file.

Missing files, unreadable JSON and serializer exceptions should not reach the caller. I catch everything, log it with the path, and return (false, null), so a command or UI can report the failure. The method needs the `System.IO` import. A test should cover two cases. A valid file lands in `Workflows` and becomes `CurrentWorkflow`. A missing or corrupt file returns false and leaves the current workflow unchanged.